The code computing segment length labels is cluttered with casts that do nothing. Every label the shape code builds from a rounded segment or arc length wraps the rounding helper's result in an int cast before calling ToString. The same noise appears in the other length, hook and xdata code. It makes the arithmetic hard to read. It also hints that truncation happens when it does not, so readers are misled. I want these redundant conversions gone, and every label, stored segment length, sort key and total to stay exactly as it is now.

In this shape code, every dimension label for a polyline segment follows the same pattern. I take the straight distance between two vertices, or the arc length from Tools.getArcLength when the segment's Bugles entry is non-zero. I pass that to Tools.ceiling with a step of 5, cast the result to int, and call ToString. The pattern shows up in the two label-drawing loops, in the loop that fills SegmentLengths, in the grip and longest-segment loops, and in both places that fill the cd array. The cast sits on the outside of the ceiling call, so it applies to whatever the helper hands back.

That cast is redundant because Tools.ceiling already returns an int. The neighbouring code suggests this. BJL and RoundLength take the result of Tools.ceiling directly, and the sums built from them go into int-typed fields once their casts are dropped too. I still want to open the helper's signature and confirm it before I touch anything. If it returned a double, dropping the cast would change what ToString prints, and labels and stored SegmentLengths entries would suddenly carry decimals. If it really is int, the cast does nothing, and it misleads: it suggests a truncation step that does not exist.

The alternative the code points toward is a small helper that returns the rounded length as a string. That would fold the ceiling-then-ToString pair into one call. I am not doing that here. This is meant to be a pure readability pass with no change in behaviour. A new helper would widen it into a refactor across several loops whose surrounding logic differs. Some loops let a stored SegmentLengths entry override the measured label. One tracks the longest segment by its label value. Keeping each expression in place means each call site reads the same as before, minus the noise.

The edge cases are few once the return type is settled. Straight and arc segments both go through the same helper, so both branches change together. The SegmentLengths fill keeps using the chord length, not the arc length, which its comment calls out, and that stays as it is. The override of measured labels by non-empty stored lengths does not change. The longest-segment comparison that parses labels back keeps working because the text does not change.

The same pass covers the sibling code where the conversions are equally inert. The half-gap computation subtracts two int.Parse results, so it is already int. The SortLength and TotalLength sums are probably all int-typed fields, which I should confirm, since the comments there talk of truncating to int. The hook lengths Gjd and Jj multiply ints, assuming zj1 is an int. The switch labels on EbBaoLuo only need their short casts dropped if that type's members are already short constants, which I still need to check. AsArray already gives a TypedValue array. The block table indexer already yields an ObjectId. Each of these depends on a type I should verify rather than assume, because a cast that narrows a double would not be redundant.

For tests, the useful check is that output text is unchanged. I'd draw a polyline with a straight segment and an arc segment whose raw lengths are not multiples of 5. Then I'd assert that the labels, the SegmentLengths entries and the cd values are the same integer strings as before, with no decimal point. A second check should confirm that the sort keys and total lengths computed from rounded lengths plus hooks come out identical.